The chat log display sizes its text lists and its fade step with a literal 6, even though the number of lines is already governed by TextLines. If the line count ever changes, list capacities and the per-line alpha fade drift out of step with the lines actually built and drawn. The display should follow the configured line count everywhere so it can be resized safely.

The constructor builds the gamer tag, captain name and both message lists by looping TextLines times, but each list is created with an initial capacity of 6. Later, while processing the log, the fade starts alpha at 1.0 and uses a deltaAlpha of 1/6. So the line count exists as a named value for the loops but is also written out as 6 in these other places. If TextLines changes, the capacities only cost reallocation, but the fade changes visibly. Fewer lines would never fade down as far. More lines than 6 would probably drive alpha to zero or below partway down the log, depending on how the value is applied, which still needs a look.

I will make every one of these use TextLines, including deltaAlpha as 1.0f / TextLines. That keeps float division because the numerator is a float. m_allText already sizes itself as TextLines * 4, so it stays as it is. The same cleanup is happening for similar literal sizes elsewhere in the project. A test should check that, for a given TextLines, the last visible log line ends up with the expected alpha and that every list holds exactly TextLines entries.